Closing the combo box popup with no value throws a NullReferenceException in the close-up handler. When the popup closes with nothing selected, the control should treat the value as empty text and carry on normally rather than crash the form.

In TrlComboBoxEdit_CloseUp I clear selectedValueChangedFlag and then work out a string s from e.Value. If the value is a TrlComboBoxRepositoryItem I use its TextValue. Otherwise I call e.Value.ToString(), which throws when e.Value is null, and the existing comment already admits this. The rest of the handler only needs a string: it looks s up in Properties.Items with IndexOf and compares it to selectedValue. So a null value should become empty text. Convert.ToString(object) returns an empty string for null and gives the same result as ToString() for any other value, so I can make this one small change and keep the behavior for repository items and ordinary values.

I could add an explicit null check before the branch. That adds an early exit or a separate path for the rest of the handler, and I don't want that. With empty text the normal flow runs. IndexOf probably returns -1 unless the list has an empty entry, and s differs from selectedValue unless that is already empty. I still need to check how the later branch handles an unmatched empty string. A test should close up with a null value and confirm there is no exception, and that the text is treated as empty. It should also confirm that repository items still match on TextValue.